In the paper library sync code, a few local variable names are misleading. The loop that deletes stale local paper info files walks `oldItemMap` but names its loop variable `newPaper`. The downloaded remote library is held in a variable called `rapers`, which reads like a typo. Anyone reading or maintaining the sync logic can easily mistake which map an item comes from. I want these names to match what they hold. Sync behaviour, including which files are deleted and uploaded and the progress messages, must stay exactly the same.

In the deletion step, the code iterates over `oldItemMap`. For each entry it builds the path from `PaperSync.GetPaperPath()`, the item's `Name` and ".kpp". If `newItemMap` lacks that key and `IsInPaperPath` accepts the path, it reports a progress message through `SyncMsgFn` and calls `FileName.DeleteToRecycleBin`. The loop variable is called `newPaper` even though every entry comes from the old map, and the body checks whether that entry is absent from the new map. That reads backwards and invites a misreading during review. In the other branch, the downloaded `Papers` object is named `rapers`. Its only purpose is to produce `ritems`, so the name is unclear, and the neighbouring `litems`/`ritems` convention suggests it should say "remote".

I'm renaming `newPaper` to `oldPaper` and `rapers` to `remotePapers`. I'm leaving `litems`, `ritems` and `lpaper` alone. They are terse, but they are consistent with each other, and widening the rename would make the change noisier without removing any real confusion. Both renamed variables are block-local, so nothing outside these scopes refers to them. Every use inside the loop body and the null-check in the `ritems` initializer still has to be updated, otherwise it won't compile.

Behaviour has to stay identical: the same conditions, the same path construction, the same message strings and the same null fallback to an empty dictionary. A compile is the main check. A sync test for this would pin down two things. An item present in the old map but missing from the new one is sent to the recycle bin. A failed remote download still leads to an empty remote map.